The sales contract edit controller no longer builds because its generated partial class files each declare the same view-element fields, such as the general info step. Each field should be declared only once so the project compiles and the existing step and section initialization keeps working.

SalesContractEditControllerGenerated is split across several partial files. Copies of the generated field blocks have left the same protected fields declared in more than one file. In this file that is _stpGeneralInfoStep, an MVCViewStep. C# rejects a member name that is declared twice across the parts of a partial class, so the whole controller fails to compile. The sibling partial files have the same problem with _stpContractConditionsStep and several table rows and cells, and the standalone and procurement controllers have it too.

I am removing the redundant declaration here and leaving _stpGeneralInfoStepBrkAwardedSupplierBankInformationBreak and the other fields in place. Renaming the duplicates would split one element across two fields. I still need to confirm that _stpGeneralInfoStep remains declared exactly once among the parts, because the other SalesContractEdit part also drops its copy. The real check is a clean build, followed by confirming that the general info step still initializes and renders.